The C# wrapper still declares a number of local variables that are assigned or initialized but never read. Examples are a pointer value in the value-reading routine, a name string in EnumFoamSer, a sub data unit in EnumSerFoamDataArray, and the value and type lookups in the XML parsing routines. These produce compiler warnings, make the parsing code harder to follow, and suggest logic that does not exist. The wanted outcome is the same behaviour with that dead state gone. A vaguely named native error-text pointer should also get a descriptive name, so reviewers can see what each value is for.

Several methods in this file carry leftover locals. The value-reading routine declares ptrValue next to the typed value holders but never uses it. EnumFoamSer sets sName to an empty string and does nothing with it. EnumSerFoamDataArray allocates a new CsFoamDataUnit into oDataSub and ignores it. ParseXML2Data declares sValue and fills it from arg_xnXmlElem.Value on every pass, but the branching depends only on sTag and sType. ParseXML is worse: besides sValue it looks up the "xsi:type" attribute into xmlNode and derives sType, then only compares sTag against "Connection" and the data tag.

None of this affects results. The compiler flags these locals, and a reader is left wondering whether some branch was meant to use them. I want to delete them rather than suppress the warnings. Suppressing keeps the confusion and the pointless allocation in EnumSerFoamDataArray. Prefixing the names with underscores would do the same.

The one case to think about is behavioural. Reading Value and calling Attributes.GetNamedItem could in theory have side effects or throw. The Attributes collection of an XmlElement is never null, and Value on an element just returns null, so dropping these reads in ParseXML changes nothing. In ParseXML2Data the xmlNode lookup and sType stay, because the "anyType"/"FoamData" check uses them. Only the unread sValue goes. The sequence of Connection and Data handling in ParseXML, including a later Connection overwriting the destination, stays as it is. Removing the oDataSub allocation only saves a constructor call. I should still check that the CsFoamDataUnit constructor has no side effects worth keeping.

In the companion error-handling file, the native error-text pointer is called x. I'll rename it to pErrText so its role is obvious. PtrToStringAnsi still receives the same pointer and can still return null. The existing tests should hold: parsing a document with a Connection element and a Data block of FoamData entries should give the same destination and data unit as before. The build should no longer warn about unused or unread locals in these methods.